The background download queue can be hit from several threads at once. Callers add tasks and clear the queue on their own threads while the worker loop reads the first entry and removes it when the task finishes. Nothing coordinates these accesses, so the shared dictionary can be corrupted or throw while tasks are being queued or processed. Enqueuing, clearing and the worker's take and remove steps should be safe under concurrent use. Duplicate CKeys should still be ignored, and one task should still run at a time.

Today the add method casts taskInfo to AGDownLoadInfo, checks allWaitingTaskInfo.ContainsKey on its CKey, and then adds a clone. The clear method calls Clear, and the worker loop takes ElementAt(0), runs the background pro, and then removes the CKey. None of this is synchronized, and a plain dictionary isn't safe for concurrent writes or reads during writes. The check-then-add in the add method is also a race: two callers with the same CKey can both pass ContainsKey, and the second Add then throws. In the worker, a Clear that lands between the outer count check (probably in the enclosing condition) and ElementAt(0) would make ElementAt throw on an empty dictionary.

I'll lock on allWaitingTaskInfo itself around each access. It's the shared object, and the clear method already null-checks it before use. I could switch to a ConcurrentDictionary, but ElementAt(0) on it gives no ordering guarantee, and the duplicate check plus add still needs to be atomic, so locks keep today's semantics with less change. The lock must not cover proe.Run. Otherwise producers would block for the whole download. So the worker only holds the lock to peek and again to remove.

Inside the peek lock I re-check Count and set taskInfo to null if the dictionary is empty, then continue the loop. That also covers a clear that happens after the outer check. If Clear runs while a task is executing, the later Remove just finds nothing, which is harmless. A test should add the same CKey concurrently from many threads and expect exactly one entry and no exception. It should also interleave Clear with the worker without any throw, and confirm a CKey re-added while its task runs is still ignored.